The same "reconnect if the device's stored socket is missing or no longer connected" check is copied into two places: the IP-change handler and the value-sending path. The two copies can drift apart. The check should live in one place so both callers behave the same after a device reset.

Before calling IpDAL.UpdateIp, the IP-change branch looks up deviceModel by the combo box text. It then checks whether DBHerpal.sockets lacks an entry for deviceModel.Ip, or holds one that is not Connected, and calls AddDevice.CkeckSocket in either case. The send path in the other file repeats that condition on device.Ip before SendValue, along with the same comment about a device reset ending the stored connection. The duplication is the only problem. The reasoning behind the check, that a configuration change can reset the device, belongs next to the check itself and not at every call site.

I'll add a static AddDevice.Reconnect(ip) next to CkeckSocket that holds the condition and the comment, and have both callers use it. I'm keeping the guard around CkeckSocket instead of making CkeckSocket always reconnect. Its behaviour for other callers probably shouldn't change, and this change should alter no behaviour at all. The existing end-to-end test should still pass. I'm only tidying it to read the CSV lines once rather than twice.